MelmeTor.Threading.Tasks is now a static class instead of a namespace, so this PowerShapes model no longer compiles. It needs to build again with no change in behaviour: the index getter must still find the last entry that has a visible shape.

The file imports MelmeTor.Threading.Tasks as a namespace, and that no longer works now that Tasks is a type. Other files are switching to `using static MelmeTor.Threading.Tasks`, and I'll do the same here so the task types resolve without qualification. The other choice would be to qualify every use, which means more churn and breaks the match with the sibling files. The catch is that a static import also brings the class's static and extension members into scope. The unqualified `EntriesExShapes().Reverse()` in the index getter probably now binds to, or clashes with, a Reverse from Tasks.

To keep plain LINQ behaviour, I'll call `Enumerable.Reverse(EntriesExShapes())` explicitly. That also rules out binding to a void instance Reverse if the result type ever becomes a List. The getter keeps its logic: it takes the last entry with any shape whose Visible is msoTrue and returns that entry's first Index minus Shift(), or -1 when no entry qualifies. A test should pin both cases: the last visible entry wins over earlier ones, and the result is -1 when nothing is visible.